When I pick a theme, the saved "theme" setting should always hold the name of the theme I chose, including while hotline mode is active. Otherwise my choice may not come back after hotline mode ends, because the setting can end up holding a different name.

SwitchTheme queues the visible theme change through GTDispatcherHelper.CheckBeginInvokeOnUI. It then saves theme.Name to the "theme" config key right away. The lambda captures the `theme` parameter itself, not a copy of its value. I need to check the lambda body, but it probably reassigns `theme` or changes what it refers to, for example by swapping in another theme while hotline mode is on. The "Check" prefix also suggests the lambda runs inline when we are already on the UI thread. In that case any such change happens before the config save, and the saved name is no longer the user's choice.

The fix is to read theme.Name into a local at the top of the method, before anything is dispatched, and save that local. This keeps the lambda as it is. I prefer it to reworking the dispatch order, because the comments already accept that the saved name can be ahead of the visible theme. A test should call SwitchTheme from the UI thread with hotline mode on, then check that the config value equals the passed theme's name.